When a mode A interface replaces a mode B one, the program keeps reporting the old firmware mode. The test rig cannot fake a mode A device either, so this swap cannot be checked. Detection should follow the plugged device's actual mode, and a test should prove it.

Today the rig's StartDevice always launches the stub device.py with a fixed link, the serial S0004242 and the silent file, and it never passes a mode. So the stub probably always acts as the default interface, which the hotplug test treats as mode B. To plug a mode A interface in after unplugging, I need StartDevice to pass the stub a mode. I will add an optional mode parameter that defaults to "B" and forward it as --mode. With the default, every existing caller keeps its current behaviour, so I don't have to touch those call sites. Making a separate starter just for mode A would duplicate the output-capture and wait logic.

Alongside this, the detection branch that logs "Mode A utilisé" needs to set interface_infos.firmware_mode to 0. Otherwise the mode left over from the earlier B device sticks. The hotplug test should do several things. Start the stub in "A" mode. Wait for a stub line ending in " K" after the plug time. Assert port_sn "0004242" with firmware_mode 0. Then restore mode B inside a finally block, so later tests still see a mode B device, and wait for firmware_mode 1.